The schema model classes for tables, columns and relationships need to give Pascal-case names, but they have no generator instance to ask. Pascal-casing of a name should be callable on the generator type itself, without creating a generator, so that any model can turn database names into code names the same way.

The test helpers still call it through a generator instance and must be moved over.

Right now the test calls PascalCaseName on a generator instance, next to EscapedCS, EscapedXML and Truncate, so it is an instance method. The new schema classes ADOTable, ADOColumn and ADORelationship need PascalCaseName inside simple property getters. Giving each model a generator reference just for this, or copying the casing logic into each class, would add coupling or let the copies drift. The method does not seem to depend on instance state, so I'm making it static on BaseGenerator. I'm leaving the other helpers as instance methods because nothing outside the generator needs them yet.

Other callers across the project probably still use an instance and need updating. The existing assertions should stay and now call BaseGenerator directly. "order_details ID" must still become "OrderDetailsID", and an empty string must give "". The schema reader tests also check a table name, "order_line" to "OrderLine", which uses the same static method.